The match list control's code is hard to follow. The three loops that lay out, draw and hit-test the list track the match from the previous row in a variable called `computer`, which says nothing about what it holds. The drag-scroll handlers clamp a vertical offset held in a variable whose name ends in "x". The bitmap is disposed through a needless cast. I want these names and calls to say plainly what they mean. Scrolling, headers and clicks must behave exactly as they do today. The aim is to make later work on the list less error-prone.

Three loops walk `watchmatches` in the same way: `CalculateHeight`, the drawing routine, and the routine that maps a click position `posy` to a row. Each keeps a `CMatch` called `computer`, sets it to null before the loop and to `match` at the end of each pass. Before that, when `drawcompetition` or `drawdates` is set, it compares `computer.competition` or `computer.date` with the current match to decide whether a header row comes first. So the variable is simply the previous match. The name `computer` says nothing about that role, and it is unclear where it came from. Anyone reading the header logic has to work out what it holds, and the same puzzle repeats in all three loops.

I will rename it to `previous` in all three places, covering the declaration, both header conditions and the assignment at the end of the loop. The three loops have to stay in step: the height total, the drawn layout and the hit-test all depend on the same header decisions. A rename in one loop alone would make them look different when they are not. I am keeping the three loops separate. Merging them into one shared layout walk would be the deeper fix the repetition suggests, but each loop does different work per row, including the draw-only visibility checks, so merging is a larger change than this clean-up calls for.

The two drag handlers each compute a candidate scroll value into `proposedoffsetx`. One uses `starty-diffy`, the other `starty-(y-GetMousePosition().Y)`. The value is clamped to no more than 0 and no less than `-totalheight+Height`, then stored in `scrolloffset`. That is a vertical offset, and the trailing "x" suggests a horizontal one, which is misleading in code that only scrolls vertically. I will rename it to `proposedoffset` in both handlers. The clamping bounds and the `mousedown && totalheight>Height` guard stay exactly as they are.

In two places the buffer is released with `((System.Drawing.Image)bufferBitmap).Dispose()`. `bufferBitmap` is probably a `Bitmap`, which derives from `Image` and inherits the same public `Dispose`, so the cast adds nothing. Calling `bufferBitmap.Dispose()` directly does the same thing and reads better. I should check the field's declared type before dropping the cast, to be sure the call still resolves to the same method. The null checks around both calls and the later `bufferBitmap = null` stay unchanged.

These are local renames, so nothing outside the method bodies depends on them. `previous` and `proposedoffset` must not clash with any other local or field in those methods, which a compile will confirm. The comments near these loops talk about headers and offsets, not the old variable name, so they can stay as they are. No other file should need changes.

Since behaviour must not change, a test should pin down what these loops produce. Using a list with several competitions and dates, with both header flags on, `totalheight` from `CalculateHeight` should be unchanged. Clicking on a header row and on a match row should still hit the same items. A drag beyond either end should still clamp `scrolloffset` to 0 and to `-totalheight+Height`, and a list shorter than the control should not scroll at all. Resizing or recreating the control should still dispose and clear the buffer bitmap without error.